The tube end plate's results come back all zero or empty because nothing computes them. Its row calculation also adds group rows to lists that still start as null, and that path fails. The joint's resistances and rows should be computed and filled so the tube results can be used.

In this class the three group lists Ft1RdGList, Ft2RdGList and FtWbRdGList are declared without a value, so they are null until something assigns them. The old doc comment says they must be assigned before items are added or enumerated. The tube end plate constructor is about to run FillcapacityOfRows on each tube's bolt rows. Per the new docs, that method adds one row to these lists for each group a row belongs to. On a freshly built capacity object that add would hit a null list.

One option is a null check before each add in FillcapacityOfRows. That is more scattered than I want, and every reader that enumerates the lists would still need the same guard. So I give each list an empty initial value and rewrite the comment to match. In the row data type, the web group list and FtwbRd should likewise exist from the start. Its other two group lists stay null, and I still need to look at whether anything reads them. A test should build a tube end plate joint and confirm that the row capacities carry group entries without throwing.